In RankNetwork, the request that checks for an endless-rank reward uses a constant and callback named as if they were part of login. The names mislead anyone reading the reward flow. They should describe what the request actually does, and behaviour should stay the same.

Today ReqCheckReward posts to "user/endlessRankAward" through DatacontrollerMgr.PostMessage. It sends an empty Hashtable and passes false as the last argument. The endpoint string is held in a constant called Login_Succeed, and the response goes to LoginCallBack, which is empty. Neither name has anything to do with login. They were probably copied from some login request. A reader tracing the reward check will think it touches login state. I'm renaming the constant after the endpoint and the callback after the check it answers. The endpoint string, the arguments to PostMessage and the empty callback body all stay exactly as they are.

Both members are private. Only ReqCheckReward refers to them in this class, so the rename should not leak out. Still, I'll search the project for LoginCallBack and Login_Succeed to make sure nothing reaches them some other way, for example through reflection or a string lookup. Other files get the same kind of naming cleanup, so this fits alongside them. The only thing worth checking afterwards is that the request still goes to the same endpoint.